The printer-status button on the password printer form still has the designer's default name, button1, and its click handler is button1_Click. It should get a descriptive name that follows the cmd prefix used by the form's other buttons. The tests that click it must keep working after the rename.

Right now the form's designer code creates a Button called button1, with the text "Status impr", and wires its Click event to button1_Click. That handler returns early unless the form is Conectada and cboPortasSeriais has a selection. The name says nothing about what the button does, and it stands out next to names like cmdConfigurarPorta_Click. I'll rename the field, its Name property, the Controls.Add call and the handler to cmdStatusImpressora and cmdStatusImpressora_Click. Location, size, tab index and text stay as they are, so behaviour shouldn't change.

The tests reach the handler by its string name through Apoio.Clicar, so the compiler won't catch a stale reference there. Both call sites in the test that reads the port need the new name. That test checks the "Staus da impressora: 1" output followed by a cut. It also checks that after cmdConfigurarPorta_Click, clicking the status button leaves the port size unchanged. The same assertions should pass unchanged, which confirms the rename is purely cosmetic. I should also search for any other reflective uses of "button1".